Two things go wrong when the OPC UA client resolves tags and registers items. First, write-tag tokens that start with '@' are looked up with the '@' still attached, even though the input-tag lookup strips it. As a result, write tags fail to resolve. Second, a null OPCUAItem is only caught late in the flow, after the document and other arguments have already been used. Write tags should resolve the same way input tags do, and a missing item should be reported as an invalid event straight away.

Right now, when a token starts with '@', the write-tag loop passes the whole token, '@' included, to TagManager.GetRuntimeTagFromTagName. The nearby comment even says the input lookup strips the '@', so this lookup probably returns null for real tags. Write entries then end up null, just like tokens without '@'. I'll call it with tagToken.Substring(1), the same as the input side. The StartsWith('@') guard already ensures there's at least one character to drop. A bare "@" would give an empty name, which should resolve to null, and that keeps positions aligned the same way. The comment needs updating to match.

In the registration handler, context.Item is taken from args[0] with an "as" cast, but the null check only runs after the document is read, after the disabled-document handling, and after the args[2] early return. So a null item can slip through those paths without any warning. I'll move the LogInvalidEvent check to sit right after the cast, so every path rejects a bad event the same way. A test should confirm that an '@Name' write token resolves to the runtime tag "Name", and that a null item logs a warning even when args[2] is true.